The screens use SingleRoute's duration range and Cosmos opponents as properties (duration_min, duration_max, cosmos_opponents), but the class only offers get_ methods, so those screens don't compile. The CoreSettings alias also names a namespace it no longer lives in. Both need fixing so the catalyst code builds again.

Today SingleRoute only exposes get_duration_min, get_duration_max and get_cosmos_opponents. The screen code reads these as properties, so the build fails wherever a screen touches a route that way. The file's alias points CoreSettings at Fortius.core.common, but the class is now in Fortius.core. I'll repoint the alias, and MultiRoute's identical alias needs the same fix.

I could add real properties to SingleRoute, but that would put two names on every value inside the class. Instead I'll add an extension block over SingleRoute that forwards each property to its getter, matching what is being done for HeightSequence, MultiRoute and the other classes. The shared members (bar_count, seperators and so on) already come through HeightSequence, so here I only add what is specific to SingleRoute. I'll put it in namespace Fortius so screens resolve it even when they spell out the full class name. A test should check that each property returns the same value as its getter.